When a player's network drops in the middle of an offline Ludo match, the game should quietly rejoin the same room. While it retries, the in-game overlay should show the localized "Reconnecting" text with the attempt count. The player should stay on the game screen and never be sent back to the connecting screen. No test covers this recovery path today.

This is a test-only addition, so it has to pin down behaviour that the rest of the project is expected to provide. I log in, start an offline game from MainMenuUI and GameOptions, and wait for [InGameUI]. Then I take the GameplayManager from GameController and note CurrentRoom.Name. To cut the connection without touching the gameplay code, I reach into LoadBalancingClient's private m_link field through reflection, get its Socket, and Abort the ClientWebSocket. That is the closest I can get to a real network loss inside the engine. A clean disconnect call would probably go through a deliberate-leave path and never test reconnection at all. The reflection depends on that field and socket type staying as they are, so it is brittle.

The test then checks three things. First, the overlay text is the localized "Reconnecting" value followed by " 1/", so it starts at the first try with some maximum after it, within 20 seconds. Second, IsConnected becomes true again and the room name matches the original room. Third, after three more seconds [ConnectingScreen] is still absent and [InGameUI] is still shown, which catches a late fall-back to the connecting screen.